The building scripts that mark or free their footprint on the shared grid each name the same temporary world-space cell position differently. NhaMay uses `vec`, ManuFactory uses `viTri`, Barn uses `pos1` and ProhibitedZone uses `posCheck`. The same loop reads differently from one class to the next. We want one consistent name everywhere, so the loops are easier to read, compare and search, and behaviour stays the same.

In NhaMay the footprint loops go over `i` up to `sizeX` and `j` up to `sizeZ`. For each cell they convert `NodeToLocalPos(i, j)` to world space with `transform.TransformPoint`, keep the result in a `Vector2` called `vec`, and pass it to `Manager.instance.SetArray` or `RemoveArray`. The same pattern appears in four places: setup, freeing the cells before a move, confirming, and one more nested block further down. The logic is correct. The trouble is the local's name, which differs in every building class for the same value. I'm choosing `pos`. It is short, it says what the value is, and nothing in these loops already uses it.

This is a rename and nothing more. The truncation from `Vector3` to `Vector2`, the loop bounds and the calls to the Manager all stay exactly as they are. The local is scoped to the inner loop, so renaming it cannot clash with or shadow anything else. I'll make the same change in ManuFactory, Barn and ProhibitedZone, where ManuFactory's loops use `x` and `z`. A new test isn't really needed. It is enough that the project compiles and that placing, moving and confirming a building still marks and frees the same cells.